Exception variables in several catch blocks of this form class use the `callaza_a_` prefix, for example `callaza_a_exc`. Elsewhere in the codebase that prefix appears to mark something other than locals; method-local variables use `callaza_l_`, as `callaza_l_clsResultSP` and `callaza_l_clsVykazy` show. A reader can mistake these caught exceptions for parameters. Please rename them to follow the local-variable convention here and in the sibling form classes that share the pattern. Runtime behaviour, the message boxes shown and the exception texts thrown must stay exactly the same.

In this class, every catch block I'm touching declares its exception as `callaza_a_exc`. The handlers do one of two things. Some show the message through `CALLAZA_p_SboApplication.MessageBox`. Others throw a new `Exception` whose text is `CALLAZA_p_FormName`, then a method tag such as ".CALLAZA_m_LoadForm :: ", then the original message. The same holds in `CALLAZA_m_GetValuesPSU`, `CALLAZA_m_PrintSuvahaFDF`, `CALLAZA_m_ThreadLoadSuvaha`, `CALLAZA_m_LoadSuvahaVV` and `CALLAZA_m_PrepocetHodnot`, and in the event handler near the top of the file.

The naming scheme in the surrounding code is fairly regular. `_p_` marks properties and fields, `_m_` marks methods, and `_i_` appears on values like `callaza_i_TemplateDir`. Locals declared inside a method body use `_l_`. A caught exception is a local scoped to its catch block, so `_a_` is the wrong tag. It reads like a parameter and breaks the pattern. The fix is to rename each of these to `callaza_l_exc` and update its single use inside the handler. The two related form classes have the same pattern: `callaza_a_exError` becomes `callaza_l_exError`, and `callaza_a_e` becomes `callaza_l_e`.

I considered simply dropping the prefix and using a bare `ex`, as most C# code would. But this project prefixes most identifiers, and a lone unprefixed name would stand out more than the current mistake. Keeping the existing base names (`exc`, `exError`, `e`) and changing only the scope tag keeps the change mechanical and easy to review per file. I am not unifying the base names across files; that is a separate cleanup.

The main risk is a name collision. C# rejects a catch variable whose name is already used by a local in an enclosing scope of the same method. Before renaming, I need to check that none of these methods already declares a `callaza_l_exc`, `callaza_l_exError` or `callaza_l_e` outside the catch. The long methods such as `CALLAZA_m_PrepocetHodnot` and the event handler around line 113 are the most likely places. Several catch blocks are followed by `finally` sections, and I need to confirm none of them refers to the old name; the variable is not in scope there, so it shouldn't, but it is worth a glance. One of the sibling files has a comment that names the variable in its note about rethrowing. That comment has to be updated so it doesn't point at a name that no longer exists. I'm not changing any handler logic in this pass, including how those blocks rethrow.

Beyond the catch sites themselves, I should search the whole project for any remaining `callaza_a_exc`, `callaza_a_exError` or `callaza_a_e`. A leftover reference would fail to compile, which is easy to catch. The real risk is a half-applied convention where some files are renamed and others are not. Whether other files use `_a_` for caught exceptions still needs a look.

There is no behaviour to test beyond what already exists. The important check is that the solution builds cleanly with no shadowing errors. Any existing test or manual path that triggers these handlers should still produce identical message text. For example, a failure in `CALLAZA_m_LoadForm` must still surface as the form name followed by ".CALLAZA_m_LoadForm :: " and the inner message. A failure in the `CALLAZA_m_ThreadLoadSuvaha` handler must still pass `CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel` as the button caption. A project-wide search for the old names should come back empty.